The check that decides whether the camera was moved by hand before automatic edge framing sometimes flags the camera as moved by the on-screen buttons ("画面のボタンで動かした") when only the azimuth wraps or differs by a tiny amount. Auto framing is then skipped. Only real manual moves should cause the skip.

The check compares the current pose with _edgeAppliedPose. Any of these counts as a manual move and returns null with the button-move skip reason: a missing applied pose, more than 0.01 difference in distance or look point, or more than 0.5° difference in elevation or azimuth. The azimuth difference goes through Angle before Math.Abs. My guess is that Angle does not wrap into a signed range centred on zero. It may map into 0–360 instead, so a slightly negative difference or one across the 0/360 seam comes out near 360 and trips the threshold. I still need to confirm what Angle and NormalizeYaw each return.

The fix is to wrap the difference with NormalizeYaw, which I expect yields a signed yaw, so Math.Abs measures the shortest angular distance. I am reusing that existing helper rather than writing modulo arithmetic inline. The comment naming the wrapping helper needs to change too. A test should check that applied 359.8° against current 0.1° counts as unchanged, that a difference of −0.2° counts as unchanged, and that a 10° change still counts as manual. It should also cover behaviour near ±180°.